The load table for this connection type (chords, six branches with in-plane and out-of-plane moments, and the point load) describes its report columns with type tags that no longer fit the shared report framework. Text columns and quantity columns are tagged differently from the sibling load tables, which already use other tags such as force-specific ones for the same kind of data. This table should describe its columns the same way as the other connection tables, so the report code can handle every load table alike. The headings, captions, column order and data should not change.

The explicit IDataTable indexer builds a fresh DataColumm wrapper for each index around the cached column object. Index 0 is the description, then right chord, left chord, six branches and the point load, and the last case is the load type, converted from ints to localized dropdown strings. Each wrapper gets a heading, a group caption, an EColumnDataType tag and the column. Right now the description and load type use DT_TEXT and every quantity column uses UnitQuantity.

The cause is in the shared reporting layer. The sibling load tables each use their own tag for the same kind of column: one uses ForceKilo for chord axials, moments and shears alike, another uses Force. Those tags carry unit meaning they cannot keep, because a moment is tagged as a force. The reporting enum is probably being reduced to plain String and Quantity members, with units taken from the IQuantityColumn itself. This file has to follow, so I map DT_TEXT to String and UnitQuantity to Quantity. The sibling tables make the same move, so the whole family ends up consistent.

I also qualify the indexer's return type as ConnectionDesignFramework.Reports.IDataColumn. The sibling NZS table does this too. That suggests the short name IDataColumn now resolves ambiguously, or to the wrong interface, given the namespaces this file imports. Which other namespace clashes still needs a look. Qualifying the single use is lighter than adding a using alias and matches the neighbouring file. I could have added a new tag per physical quantity, since the old ForceKilo style hints at that. But the unit already lives on the column, and a per-column tag is what went wrong for the moment columns, so one generic Quantity is the better choice.

Nothing else in the indexer changes. Every heading and caption stays as it is: M33 and V2 for chords, M33 and M22 for branch moments, V2 and Axial for the point-load components. The case order still matches the declaration order that the comment says must be kept in step by hand, and the default case still returns null. The load type column wraps a string[] rather than a live column, but it is still text, so String is right there too. The ConverEnumColumnToArrayString call and the order of the two NZSStrings labels stay untouched. That order decides which stored value each label maps to, so I must not reorder it while editing the line.

Other files have to move together. Every table that implements IDataTable and still names DT_TEXT, UnitQuantity, Force or ForceKilo will fail to build once the enum is reduced. So I need to search the solution for those names, including the report consumers that switch on EColumnDataType, and check that anything which chose a unit from the old tag now reads it from the quantity column instead.

A test should walk the indexer from 0 up to the last column. For each index it should check the heading, caption and type. The description and load type should report String, every chord, branch and point-load column should report Quantity, and an index past the end should return null. It should also check that a quantity column's displayed unit matches its column, especially for the moment columns. Finally, the load type strings should still line up with the stored integers for every row up to Count.